The numeric value handler registrations for int, uint and long cast values to the type the accessor probably already returns. These casts add noise, can raise redundant-cast warnings, and hide which conversions actually narrow. Where the accessor already yields the target type, the registration should read without a cast, so the real conversions stand out.

Each entry in the handler table pairs a type with a reader lambda over the accessors AsInt, AsUInt, AsInt64, AsUInt64, AsFloat and AsDouble. The int, uint and long readers cast to their own type, which only makes sense if AsInt, AsUInt and AsInt64 return something wider. The ulong and double readers already go uncast, which suggests those accessors return exactly ulong and double. I still need to check the accessor declarations to confirm, because if AsInt returned a wider type, dropping the cast would stop the build rather than change behaviour quietly.

I keep the casts that narrow: sbyte, byte, short and ushort from AsInt or AsUInt, and float from AsFloat, which probably returns a wider floating type. Removing only the self-casts lines the table up with the ulong and double entries, so an explicit cast now always means a real conversion. Behaviour should not change. A round-trip test through the int, uint and long handlers, including their minimum and maximum values, would confirm that.